In the slide editor there is no way to add a new layer to the current slide from the preview. The preview image's right-click menu has no entry for it, so users who want another text block on a slide have to find some other route. We want an "Add Layer" item in that menu that adds a new layer to the slide being edited. The editor also does not react when it gains focus, even though it already reacts when it loses focus. It should handle entering as well, so its state is brought up to date whenever the user comes back to it.

This designer file builds part of the editor's UI in InitializeComponent and the rest in InitializeEditControls. The second method builds the controls the designer lacks: slide group details, background and playback settings, outline and shadow, and the edit box's split and tag items. The preview's context menu, imageCMS, already exists, but nothing in it lets the user add a render block. On the control itself only Layout and Leave are wired. Nothing happens on Enter, so when the user returns to the editor nothing refreshes until some other event fires.

I will put the new menu item in InitializeEditControls, not in the designer region. That method is where hand-built items such as tagBackgroundToolStripMenuItem are created and appended to their parent's collection, so the new item follows the same steps. It is created with the other items, given a Name, the Text "Add Layer" and a Click handler, newRenderBlockToolStripMenuItem_Click, and then added to imageCMS.Items. I also need to declare the field next to the other tag menu item fields. The summary comment on InitializeEditControls should mention the preview's Add Layer item so it matches what the method builds.

For focus, I will wire this.Enter to MediaSlideEditor_Enter next to the existing Leave handler. The handler name does not match the SlideEditor_ prefix the other handlers use. I should check that the method exists under exactly that name in the code-behind, along with newRenderBlockToolStripMenuItem_Click. Otherwise the designer file will not compile. Both handlers live in the other partial file, and what they do there still needs a look. The click handler probably needs to cope with there being no slide under edit.

The related code change in the background section moves plain-colour detection from a "*None" prefix to a "color" prefix under the temp path, citing RenderBlock.GetBackgroundColorText in its comment. Adding layers probably goes through the same RenderBlock background handling, so the two changes should stay consistent. A test should open the editor, right-click the preview and check that "Add Layer" appears and adds a block to the current slide. It should also check that focusing the editor runs the Enter handler without errors when no slide is loaded.